The Clock enemy's attack movement code wraps each velocity calculation in explicit float casts. Every operand is already a float, so the casts do nothing and only clutter the two places that compute the weaving attack path. The wanted result is tidier code that produces exactly the same movement. Gameplay behaviour should not change.

The ATTACKING movement is computed in two places in Clock. One is inside the earlier state-handling block, right after the comment about the weaving path. The other is in the ClockState.ATTACKING case of the later switch. Both set velocity.x to 1.75f times Mathf.Sin of half of attackStateTimer plus a quarter turn. Both set velocity.y to 0.5f times Mathf.Cos(attackStateTimer), clamped to -4 and 4f. Each expression is wrapped in a (float) cast. Mathf.Sin and Mathf.Cos take and return float, and the constants are float literals, so the arithmetic stays in single precision. The casts are therefore no-ops and change neither the value nor the type.

I'll remove the casts in both spots and leave the formulas, the clamp bounds and the rb.velocity assignment alone. The duplicated formula could be pulled into a shared helper. I'm keeping this to a pure cosmetic cleanup so the behaviour is obviously unchanged. The comment saying the ±4 clamp never binds still holds. A test, if any, would sample attackStateTimer values and check that both velocity components match the previous results exactly.